In the treasure hunt quest setup inside TreasureTab, the stage count lives in a local called `num`, which says nothing about what it counts. Readers have to work out that it controls how many go-to stages are built. Give it a descriptive name without changing behaviour.

The method creates a multi-stage treasure hunt quest. It computes `num` as one plus twice the quality, picks a search radius, then loops that many times. Each pass finds an empty tile near the previous point and adds a GoToQuest stage to `multiStage.Stages`. The third argument to FindEmptyTile is `i + 1 < num`, which is true for every stage except the last. That distinction is much easier to follow when the bound reads as a stage count rather than a generic number, so I'll rename the local to `stages`.

This is a pure rename of one local. It has three uses: the declaration, the loop bound and the FindEmptyTile flag. The formula, the comparison and the radius calculation stay exactly as they are. Nothing outside the method can see the name, so no other code needs to change. No new test is needed. Existing behaviour, such as the number of stages produced for a given quality, should be unchanged.